The camera manager does not keep up with the rest of the game. When a level starts, the player-following cameras are not pointed at the player's unit, so they can keep following a stale target or nothing at all. Gameplay code can ask for a pan-in-out, but requests to pan, cut to an object, or switch between the player camera and the plane camera never reach the camera view. Other systems are also never told when a pan-in-out starts or ends, so they cannot, for example, pause player control during it. All of these should work reliably on every level start.

Today the camera mediator does very little. `OnLevelStart` clears the look-at targets of the plane camera and the two intro cameras. `OnRegister` calls `UpdatePlayerCameraTargets`, which the class comment says lives in another part of the partial class. It then subscribes to the level-start signal and to `RequestToPanInTo`, which it routes to `view.PanInOutToObject`, and `OnRemove` undoes both subscriptions. The player camera is aimed only once, at registration. That is probably before the level's units are spawned, so later levels or respawned players are never picked up. The view's other camera operations have no route from the signal bus at all. The naming has also drifted: the level signal is now `LevelStart`, the pan signal is `PanInOutToObject`, and the plane camera key is `PLANE_CAMERA`. These still need confirming against the signal and enum definitions.

My fix is to bring `UpdatePlayerCameraTargets` into this file. It asks `runtimeUnitModel.GetPlayer()` for the player and, if there is one with a live `gameObjectRef`, passes that object to `view.OnPlayerChanged`. I call it both at registration and at the end of `OnLevelStart`, after the intro and plane targets are cleared. That way the player camera is re-aimed every time a level begins, not just when the mediator happens to register.

I considered having the view look the player up itself, but the view has no access to the unit model. Keeping the lookup in the mediator fits the existing pattern. For pan-in-out progress, the view raises plain C# events and the mediator turns them into `cameraSignals.OnPanInOutStarted` and `OnPanInOutFinished` dispatches. The player mediator is being wired to listen to those signals, so the view itself stays unaware of signals.

There are two edge cases. First, at registration time there may be no player yet, so the null check must quietly do nothing rather than throw. Second, `gameObjectRef` can be a destroyed Unity object. I rely on Unity's implicit bool test rather than a reference null check, so a destroyed player is skipped. Every new subscription, both signal listeners and view events, needs a matching removal in `OnRemove` so that reloading scenes does not stack handlers. I also need to make sure `runtimeUnitModel` is injected here, and that no other part of the partial class still defines `UpdatePlayerCameraTargets`, because a duplicate would not compile.

A test should show three things. After level start with a spawned player, `OnPlayerChanged` receives the player's game object, and with no player nothing is called. Dispatching each camera signal reaches the matching view method. Raising the view's pan events fires the two camera signals, and after `OnRemove` none of these paths fire any more.